The detection service's error holder can only have errors set from exceptions and cleared. COM callers and other components need to read the engine's last error safely, with an empty result when there is none. They also need to reset it and report coded errors by an error code and a message.

Right now the error holder in Lorsatro.SELDATRA.Detection.Services keeps the last error in _lastErr. SetError wraps an exception in a new Error, and there is a Clear. Nothing hands the error back through the API interface, and nothing records an error that comes from a known code rather than an exception. The API namespace has also become Lorsatro.SELDATRA.API, so the using directive has to follow that rename.

I'll add thin members rather than a second store. Reset calls Clear, and Notify(Exception) calls SetError, so both paths share one field. Notify(ErrorCodes, string) builds an Error from the code cast to long plus the message. GetLastError returns _lastErr, or Error.Empty when it is null, so callers never get null. This assumes Error has a (long, string) constructor and a static Empty, which needs a check. A test should show that GetLastError gives code 0 after Reset and returns the coded error after Notify.